The hourly proportion column (`propor`) in the warehouse report queries shows truncated whole-number percentages, such as 33.00 instead of 33.33. Both queries that compute it should show the real percentage to two decimals so the report is accurate.

Right now `propor` is computed as `(n.qty*100)/(m.qty*1)`. Both qty values come from `count(...)`, so they are integers, and SQL Server does integer division here. The fractional part is dropped before `Convert(decimal(18,2), ...)` runs. The decimal conversion only adds ".00" to an already truncated integer. The fix is to turn the numerator into a decimal by multiplying by `100.0` instead of `100`. With that, the division keeps its fraction, and the existing `decimal(18,2)` convert rounds it to two places.

I prefer this over wrapping each operand in a CAST because it is the smallest change and keeps the rest of the query untouched. The same expression appears in two queries in this file, so both need the same change. A division by zero when `m.qty` is 0 is not made worse by this. Since `m` comes from grouped counts, it is probably never zero. A test should check that a 1-of-3 ratio gives "33.33", not "33.00".